The log priority scale used across the asset libraries is being standardised to a plain Low, Medium and High vocabulary. This plug-in still logs its "type doesn't define any information" diagnostics with the old `Severe` level, so it no longer fits the scale and probably no longer builds once the old names go. The input-family, input-variation and asset-view preparation routines should log at the equivalent level on the new scale, with unchanged messages, and keep their severity on par with the collection-views plug-in. While in the file, its namespace imports should be tidied up.

The three preparation routines (PrepareInputVisualFamiliesInfos, PrepareInputVisualVariationsInfos and PrepareInputVisualViewsInfos) each walk the plug-in's types. When a type defines no information, each builds a message naming the plug-in and the type and calls IFWLoggerHelper.WriteDebugEntry through this.ServicesLocator with IFWLogPriority.Severe. The priority enum is moving to Low, Medium and High, so `Severe` has to be mapped. It is the top of the old scale, and the collection-views plug-in maps the same message to High. I am doing the same here, so every "not available for presentation" diagnostic has one severity no matter which library reports it.

I am keeping the change mechanical. The message text, the choice of a debug entry rather than a warning entry, and the use of this.ServicesLocator all stay as they are. Raising these to warnings might be arguable, but that changes what shows in logs and belongs in a separate decision. Logging still goes through the locator, so the locator must be set before these routines run, as the collection-views plug-in notes. Nothing about that changes here.

The using list carries ContractDefinitions, Primitives and Groups imports that look unused by this file. I am dropping them and moving Infos up next to the other Assets namespaces. A clean build will confirm nothing here needed them. If one did, I will restore it rather than guess. I should also grep the project for any remaining `Severe`, `Normal` or `Debug` priority uses and for the old routing-mode names, since this looks like part of a wider rename.

A useful test loads a plug-in containing a type with no info attribute. It should check that the type is left out of the presented infos and that one debug entry at High priority is logged with the expected message.